When the printed instructions end near the bottom of a page, the closing postamble text is still drawn below the last goal on that same page. It runs past the bottom of the text area into the footer or off the paper. If the postamble does not fit below the last goal, it should print on the next page. The page-printing routine should also stop leaking the brush and string format it creates for every page.

In OnPrintPage, after the goal loop either asks for more pages or finishes, the else branch always draws the postamble. It uses a rectangle that starts at y + 8 and is as tall as the whole text area. The comment says this is so the postamble is not clipped. It also means nothing checks the bottom of the page, so a long postamble after a nearly full page overflows textRect.Bottom. The routine also creates a SolidBrush and a separate new StringFormat for each of the preamble and postamble and never disposes them.

I'll add a branch before the final else. It measures the postamble with g.MeasureString, using the same font, textRect.Size and StringFormat the drawing uses. If y + 8 plus that height passes textRect.Bottom, it sets e.HasMorePages instead of drawing. On the next page the goals are done, so only the postamble prints. The check also requires y > textRect.Top. A postamble that is too tall even for an empty page then still prints with the full-height rectangle rather than asking for pages forever. A null postamble skips the check. I'll share one StringFormat and dispose it and the brush after the footer. The zero-goals case still needs a look: the preamble condition might pass again on the follow-on page.

Tests should cover three cases. A postamble that fits prints on the same page. One that doesn't fit moves alone to a new page. One taller than a page prints once, and printing ends.